The jellyfish animation script holds a copy-paste leftover. In three places, the local that holds the current animation frame is called ObstacleTextureName, though it has nothing to do with obstacles. It is just the jellyfish frame picked from PuzzleJellyfishTextureNameList. The rotation setup also builds a throwaway Quaternion local only to assign it on the next line. These make the script harder to read and invite confusion with the obstacle code. I want the script cleaned up so the names say what they hold and no single-use temporaries are left. Animation and rotation behaviour must stay exactly the same.

Right now JellyfishAnimation cycles its frames in two very similar blocks. Each block resets fDealySec to 0, steps nDrawTexture, and wraps it to 0 once it reaches PuzzleJellyfishTextureNameList.TotalCount. It then casts the index to the enum into a local named ObstacleTextureName, assigns its ToString() to JellyfishSprite.spriteName, and calls MakePixelPerfect. The setup path does the same cast for frame 0. It first computes fRotation from the start and goal positions with Atan2, doubles it, and stores Quaternion.Euler(0, 0, -fRotation) in a local named quater before assigning it to transform.localRotation. None of this is wrong in behaviour. The name ObstacleTextureName is simply misleading, probably because the code was copied from the obstacle animation, and quater adds nothing.

I plan to rename the enum local to FrameName in all three places and keep the explicit cast-then-ToString shape. That keeps the sprite-name lookup readable and the three sites uniform. I could have inlined the cast straight into spriteName, but keeping a named local documents that the index is a frame of the jellyfish sequence. For the rotation, I'll assign Quaternion.Euler(0, 0, -fRotation) directly to transform.localRotation. Other scripts such as InGameEffect, UILevelUp and UIMedal are getting the same single-use Quaternion cleanup, so this matches.

There are no edge cases to worry about. Frame wrapping, the negated doubled angle, the reset of nDrawTexture, enabling JellyfishSprite, and the random AniDealyTime range stay as they are. A test only needs to confirm the same behaviour as before: after setup the sprite shows frame 0 with the same rotation, and each tick advances the sprite name and wraps back to the first frame after the last one. The renames are local, so nothing outside this file should need to change.